The element base type in the C1InputPanel layout layer is still named Element2. That name leaks into every input component's overrides (GetElement, RouteRequestFrom, OnStateChanged, HandleChildElement) and into child walks such as the underline helper. The type should carry the plain name Element, with every reference across the input panel components updated to match so the code reads cleanly and builds again.

In this file, two header/group components override GetElement and return their wrapped element (outerHeaderGroup and outerGroup). They also override RouteRequestFrom(StyleContext, Element2). ApplyUnderline walks element.GetChildren() and types each child it gets from items.GetItem(i) as Element2. The rename is purely nominal: none of the bodies change. The change only compiles if every override signature matches the renamed abstract or virtual members in the base classes. So I update both GetElement overrides, both RouteRequestFrom overrides, the ApplyUnderline parameter and its loop local. Nothing in this file refers to the nested StateFlags enum, so the Element2.StateFlags to Element.StateFlags question does not come up here.

Elsewhere the same sweep covers the combo, button, checkbox, edit and toggle components. There, OnStateChanged and SetFlag/UpdateFlag usages move to Element.StateFlags or to an unqualified StateFlags. The unqualified form probably works because the enum is reachable from within derived classes. A blunt text replace is the wrong tool because Element2 could appear inside other identifiers. I prefer an IDE rename, followed by a search for any leftover Element2 tokens, including XML doc comments. No behavior changes. The test that matters is a clean build, plus the existing rendering and underline tests still passing unchanged.